Text typed into an empty editable region is not reliably kept when a table is inserted next to it. The editor should keep that text as its own text box beside the new table. Turning on bullets for it should export an itemized list item. Pressing Return at the end of an existing paragraph should start a new paragraph that exports right after it.

The only thing changing is a test, so the work is to pin down behaviour a user relies on, which no test covers yet. The steps are: focus the last empty TextBox in the editor's first control and type into it. Then call InsertTable(1, 2, false) and check that a TextBox still holds "Typed". After that, turn on SelectionBullets for it and check the export through an XPath query. The query expects a listitem whose para is "Typed", in an itemizedlist under the section with href 'property:Example'. Last, put the caret at the end of "First" and send Return. The test sends it as a real WM_KEYDOWN through the WindowTarget, not by setting text or calling a handler, because the editor probably reacts to the key message itself.

After Return, the test takes whichever TextBox has focus and sets its text to "Second". The export should then show "Second" as the first following sibling para of "First paragraph.". Fixtures.Pump runs between steps so that focus and layout changes settle. The test reuses the existing Focus, Box and Export helpers. Whether the editor code already passes still needs a run.